Several backup/restore tests each open a phone's SQLite database and run a delete statement. Each one does it with its own copy of the same connection-and-command block: the SMS, call history and calendar tests, the address book helper in the contacts tests, and the import wizard test. A shared helper for this already exists in SyncJobTests, but it sits further down the class and nothing uses it. The repeated boilerplate should go, so that every test prepares its target phone's database the same way and only the SQL differs.

Right now SyncJobTests has an internal static Execute(FolderPhone phone, string phonePath, string sql). It builds a connection string from phone.ToLocal(phonePath) with Version=3, opens the connection and runs the SQL with ExecuteNonQuery. Yet the SMS test, the call history test and the calendar test in the same class each still write that using block inline. The SQL and path differ in each: the SMS db path, target.CommonPath.CallHistory_DB, and the Calendar.sqlitedb path. The helper also sits below the voice memo test, far from where it is needed.

The fix is to call the existing helper everywhere rather than write a new one. I'll move Execute up near the top of the class, ahead of the first test that could use it, so readers meet it before its callers. Moving it has no effect on behavior, since C# does not care where a member sits in a class. Each inline block then becomes a single Execute call with the same path and SQL string. Connection string, open, and non-query execution are all the same as before, so the tests do exactly the same setup.

Two other test files do the same thing. The contacts tests have a private Execute(FolderPhone, string sql) bound to AddressBook. I'll keep that two-argument wrapper, because its callers are fine, and make its body forward to SyncJobTests.Execute(phone, AddressBook, sql). The import wizard test deletes from ABPerson and ABMultiValue inline; it becomes a direct call to SyncJobTests.Execute. Both files then no longer need the System.Data.SQLite using directive, so I'll drop it. I still need to check that nothing else in those files uses SQLite types, or they won't compile. The helper is internal, so it is visible across the test assembly, which is enough for these callers. I'll leave it in SyncJobTests and not add a new utility class; it already exists there.

Edge cases are few. Multi-statement SQL separated by semicolons worked before through a single ExecuteNonQuery call and still goes through the same call. Whether a command is disposed is no different from before: the old inline code and the helper both create the command without a using. Paths taken from CommonPath and literal paths both go through phone.ToLocal as before.

No new test is needed. The current tests are the check: the SMS, call history, calendar, contacts and import-wizard tests must still pass with their target databases cleared the same way. If any of them starts failing after the refactor, a path or SQL string was probably carried over wrong.